In the statement report, the equipment-without-VAT column (cIrengimaiBePVM) holds the right value but is not displayed in the number format that every other money column uses. It should be formatted like the rest, so the report reads consistently and the amounts are easy to compare.

Right now the block that sets `.NumberFormat = _NumberFormat` covers a fixed range. The rows run from the row below `cVykdytojas` down to `atld_eil`. The columns run from `cDarbas` to `cIsViso`. The equipment column, `cIrengimaiBePVM`, probably sits to the right of `cIsViso`, so it falls outside the range and keeps whatever format it had before.

I could add a separate formatting block just for that column. Widening the existing range so it ends at `cIrengimaiBePVM` is simpler and keeps one source of truth for money formatting. That only works if the columns between them are all money columns, so I still need to check the template's layout.

The single-estimate summary path probably also needs the same range formatted after `Gather_Samata` runs.

A test should check that the equipment cell's `.Text` matches the thousands display, "0.000" for 0.5. It should also check that a single estimate's summary shows its sum with cents.